When a grid column is bound to a sorted or filtered view of the table, the creative row's cells are blanked at the wrong position. The blanking follows the row's place in the underlying table, not its place in the grid, so a different row goes blank and the creative row stays visible. The blanking should land on whatever row the grid actually shows as the creative row, however the view is sorted.

Today IsCreativeRow takes only the row number the column is asked to paint and looks it up as creativeRow().Table.Rows[rowNum]. That assumes the grid lists rows in the table's own order. Once the grid is bound to a DataView with a Sort such as "Name DESC", rowNum indexes the view, so the lookup picks the wrong DataRow. The paint override already gets the CurrencyManager source. Its List is exactly the list the grid is drawing, so I pass source through and read ((DataRowView)source.List[rowNum]).Row. The reference comparison with creativeRow() then stays as it is. I don't want to map the table index back through the view myself, because the grid's own list already gives the right answer. Casting to DataRowView assumes the column is bound to DataTable or DataView data, which is the only case the code handles anyway. The null-creativeRow early return is unchanged.

The test builds a table with A, B and C, where A is the creative row, and binds a view sorted descending, so A is displayed last. It shows the grid and samples a pixel near the top-right of a cell. Display row 2 must be the control colour, meaning it is blanked. Display row 0 (C) must not be, which the old code would have blanked because it indexed Rows[0].